The try-and-buy gate only asks for the full version when the player presses "next" on the win panel. A returning player who picks a level past the free ones from the main menu's Play just gets to play it. A locked level should ask for the full version as soon as it starts. Cancelling should lead back to the menu without the level being played. The tests covering the full-version offer should describe this one path, in one place.

Today the unlock offer is reached from the win panel only. In this file, J41UnlockFullVersionEndsUnpaidAndAlreadyBoughtFindsNothing wins level 5 and taps the rightmost small panel. It then presses "buy" and "already bought" on CUnlockPanel and expects an error each time. Afterwards it checks that unlockFullVersion stays false, isNeedUnlockFull stays true and the specs are unchanged. LevelItemsTests already walks the same buy and already-bought error loop from its win panel, so the two tests overlap. I am putting the gate in CLevel: when the store still needs the full version, the level adds CUnlockPanel as it starts, and a cancel switches to CMenuScene. The J41 coverage then belongs with the level flow in LevelItemsTests. There it can go on past the win panel: cancel, tap Play in the menu, see level7.lvl paused behind the panel, cancel again, and land on the menu with no CLevelScene. The store should stay unpaid and the specs unchanged. So I am dropping the copy here and noting in the header comment that J41 now lives in LevelItemsTests.

The edge case is the other LevelItemsTests setups. Any test that starts a level at or past store().getUnlockLevel() would now stop at the panel. Their setup has to buy the full version the way a paying player does, with the test store answering paid only for that step. It also has to give back the 30 specs the purchase grants, so that each test's starting specs stay as set. The remaining tests here probably need a look in case any of them start such a level.